The "player is up and playing" state is written under many different names across the codebase: Playing, Active, Alive, Human, InParty, State.Up, and others. Checks for whether a player can act, be targeted, heal, escape or be waited on drift apart, and some may not compile or may compare the wrong thing. Everything should use the one shared run-player state for "up", so all systems agree on who counts as in play.

In this file three checks ask whether a player's state is RunPlayerState.Playing. They count players the plane is still waiting for, gate the shut-toggle request, and measure each step only while the player is playing and not away. Elsewhere the same idea is spelled RunPlayerState.Alive or Active, RunRules.State.Up, LifeState.Alive, PlayerState.Alive, PlayerState.Human, NetPlayerState.Alive and PartyState.InParty. The voice code treats Alive and Downed as the two states that hear the walkie. So the vocabulary has split, and the shared value is Up. I am replacing Playing with RunPlayerState.Up in all three places. The conditions keep their shape: the plane still skips players already aboard, the shut toggle still checks reach only when checkReach is set, and the step tracking still requires !away and a prior position.

Aliasing the old names onto Up would keep the confusion alive, so I am not doing that. The enum itself probably needs its stray members dropped so that any caller I miss fails to compile instead of silently comparing against a dead value. A test should pin three things: a downed player does not hold the plane, cannot flip a shut, and does not have steps counted. An up player still does all three.